The zjumper control code, along with several other scripts, is full of redundant casts and arithmetic. Examples are literal zeros cast to float, multiplications by 1 or -1, and extra parentheses. This makes simple movement and turning logic hard to read. It should be cleaned up so it reads plainly while the behaviour stays exactly the same.

In zjumper the "down" key builds its force vector as new Vector3((float) 0, (float) 0, (float) -1). The left and right turns pass (float) 0 and (float) -1 or (float) 1 multiplied by turnForce * Time.deltaTime into AddRelativeTorque. These casts add nothing. Integer literals convert implicitly to float for both the Vector3 constructor and the three-float AddRelativeTorque overload. Multiplying by 1 is an identity, and multiplying by -1 is just unary negation. So I can write 0, 0, -1 directly, negate the turn term for left, and pass it bare for right. The sign convention is unchanged: left torque is negative about local Y, right is positive, and holding both still cancels out.

The same tidy-up applies elsewhere. In Physics_Controller it covers multiplications by 1 and a negated comparison. !(moveDir.y > -terminalVelocity) is equivalent to moveDir.y <= -terminalVelocity for ordinary floats, and it differs only when y or terminalVelocity is NaN. In ztest_PC and the high-score scripts it covers casts, doubled parentheses and negated comparisons. I'll rewrite each !(x < 1) as x >= 1, which matches for ordinary floats. The one case to watch is overload resolution. I'll confirm that int literals still resolve to the float overloads and don't hit something like a Vector3 overload. A quick play-mode check should confirm that movement direction, turn direction and level-unlock thresholds all stay the same.